On mobile, the path that ScreenCaptures() returns does not match where the screenshot is actually saved. Callers then look for the image in the wrong place. The method should return the real location of the saved capture. It also should not crash when persistentDataPath contains no slash.

Right now ScreenCaptures() takes Application.persistentDataPath and cuts off the last segment with Substring up to LastIndexOf('/'). It appends "ScreenShot.png" to the result and passes that full path to ScreenCapture.CaptureScreenshot. On mobile, the capture's file name is resolved relative to persistentDataPath. So the file lands somewhere other than the one-folder-up path we return. And if the path has no slash, LastIndexOf returns -1 and Substring throws.

I could keep the folder-above path and try to make the capture write there. I'd rather stop trimming entirely. I'll combine persistentDataPath with "ScreenShot.png" for the return value and pass just the bare file name to CaptureScreenshot. Then both agree on mobile, and the -1 case goes away. Callers should still expect the file to be missing until the end of the frame. Desktop behaviour with a relative name probably differs and still needs a check. A test should pin down that the returned path equals Path.Combine(persistentDataPath, "ScreenShot.png").